The general-purpose list type used across the QuickBooks request layer is named `ValueList`, but it holds objects, not simple values. It carries `QbNode` children that callers cast back, raw reply XML strings, line objects and custom-field entries. Public members such as `DataExtNames`, `GetLinkedTxn` and the journal debit and credit line getters expose this misleading name. I want the type named for what it holds, consistently everywhere, with no change in behaviour. Separately, custom fields should be flagged as transaction fields for every transaction-type request, not only one specific request class.

Today `QbRequestBase` keeps its parsed and pending state in parallel lists: the import tag name and value pairs, the leftover `FieldNames`/`FieldValues`, the public `DataExtNames`/`DataExtValues`, and the "appendafter:" fragments. `ParseResponse` and the import reader get children from `QbXmlDocument.HN()`, which wraps `QbNode.Children` and fills the list with `QbNode` instances. Callers then loop with `Kt()` and cast each `Ka(i)` back to `QbNode`. Everything here is an object reference that gets cast, and the `ValueList` name suggests otherwise. Because `DataExtNames`, `GetLinkedTxn`, `GetJournalDebitLines`/`GetJournalCreditLines` and `CountNodes` are public or part of the line API, the wrong name reaches users as well.

I'm renaming the type to `ObjectList` and leaving its members alone, so `Add`, `Kt` and `Ka` keep working and the loops and casts stay as they are. I could keep `ValueList` as a thin subclass or alias next to the new name, but then two names would exist for one thing. Assignments like `this.FieldNames = new ObjectList()` against a field declared with the other name would also get confusing. A clean rename across every file is easier to read and to review. Since the type is part of public signatures, any outside caller that names `ValueList` explicitly has to be updated at the same time. That is the main cost of the rename, and I accept it.

The rename also reaches beyond this file. `QbNode.Children`, `Ko()` and `HN()` on the document, `LineListBase.L` and its `Ue()`, `JournalLines` and its debit, credit and key lists, `EnumField`'s name and code lists, `LinkedTxnField`, and the transaction classes' getters all change together. Otherwise the assignments in `QbRequestBase` won't compile. The line-writer cleanup elsewhere, where the per-kind writers collapse into `ItemLineList` with per-kind line and mod names, goes along with this. It doesn't touch this file directly.

The one behavioural point in this file is in the custom-field builder. After setting `cvv`, key and value, it calls `UP(1)` on the custom field when `this is QbTransactionRequest`. That check depends on one concrete request class. Any transaction request that shares the common transaction base without deriving from that class probably misses the flag, so its custom fields get written as if they belonged to a non-transaction object. Checking against `TransactionCoreBase` ties the flag to what the request is. I still need to confirm in the class hierarchy that every request that should get `UP(1)` derives from that base, and that nothing non-transactional does.

A few edge cases need to keep their current behaviour. `DataExtNames`/`DataExtValues` stay null until a response is parsed, and `GetCustomField` still creates them lazily when they are null. `ParseResponse` rebuilds all four field lists on each parse, so leftovers from the previous reply don't carry over. `ResetRequest` still recreates `FieldNames`, `FieldValues` and the append-after lists and clears `QbMessageBase.cwd`. The import reader still replaces both import tag lists before reading attributes. None of these depend on the type's name, but I'll keep each initialisation in place rather than tidying it up along the way.

For tests, the build itself catches most of the rename. At runtime I want to check four things. First, parsing a reply fills `DataExtNames`/`DataExtValues` and leaves unmatched tags in `FieldNames`. Second, `HN()` children still cast to `QbNode`. Third, reading a custom field before any parse returns nothing without throwing. Fourth, a custom field added on each transaction request type gets the transaction flag, while one on a non-transaction request doesn't. Linked-transaction and journal line getters should still return the same contents.